The test project repeats small helpers. Two test classes each carry their own copy of a read-a-file-from-the-game-folder helper. The market tests build SHA-256 hex strings with their own hashing code instead of the hash routine the app already uses for graphics-fix files. I want one shared file-reading helper for all test classes, and the market tests should get their expected hashes from the app's own routine. The tests should still cover both an upper-case and a lower-case hash in the list.

MarketTests has a private `Hash` that runs SHA256 over a byte array and returns upper-case hex with the dashes stripped. The download test puts that value into the JSON list as is, since its comment says the list's hash is upper case. The refusal test lower-cases it with `ToLowerInvariant`. IniTests and the graphics-fix test class each define the same `Read(game, name)` around `File.ReadAllText(Path.Combine(...))`. None of this is wrong, but the copies can drift apart, and the hashing copy tests against itself rather than against the hash code the product ships.

`GraphicsFix.Sha256` already turns bytes into a hex digest. It probably returns lower case, so I can pass it straight into the refusal test's `Sha256` field. For the list test I add `ToUpperInvariant()` so the list still carries an upper-case hash, which keeps the case-insensitive comparison in `Market.Download` under test. Once the local helper is gone, the `System.Security.Cryptography` using has no purpose in MarketTests and goes too. I still need to confirm `GraphicsFix.Sha256` is reachable from the test assembly and has the byte-array signature I assume.

For the file reads, the natural home is the shared `Temp` helper class that already creates game folders. I give it a public static `Read(game, name)`, delete both private copies, and point every call site in IniTests and the graphics-fix tests at `Temp.Read`. No behaviour changes. The existing assertions still pin the exact INI and conf contents, and the market tests still check both hash cases and the size refusal messages, so a passing run is the check.